The code/description lookup form in LiteControls.Forms has drifted from the control libraries it uses. Its designer code and imports point at enum values and namespaces the current DrasaNix and utility libraries probably no longer provide, so the form needs to build again with the intended look: flat styles and a header at the top. Its invalid-date error shows only the field name, not why the value was rejected. When a control's DbField is renamed at runtime, the form drops the wrong binding entry and keeps the stale one, so loading and saving use the wrong fields.

The form keeps a list of tuples in m_tuples, each pairing an IEditingControl with its DbField, and uses it to load, validate and save. The handler control_DatabaseFieldChanged runs when a control's field name changes. It filters m_tuples by item.DbField != ((IEditingControl)sender).DbField and then, if e.NewDatabaseField is not empty, adds a new entry. The controls raise DatabaseFieldChanged only after assigning m_dbField = value, so inside the handler the sender's DbField is already the new name. The filter therefore removes whatever tuple already has the new name, which could belong to a different control, and keeps the sender's old tuple. After a rename the control can end up listed twice, once under its old field.

The fix is to filter by identity: keep every item whose Control is not the sender. That removes exactly the sender's own entry whatever it was called, and leaves other controls alone even if they share a name. I could instead pass the old name in the event args and filter on that, but the args carry only NewDatabaseField, and matching on the control reference is simpler and does not depend on names being unique. I will rewrite the comment so it explains why the filter uses the control. If the new name is empty, the control's entry is removed and nothing is added, which is the right result for a control that is no longer bound.

The two catch blocks that report a bad date call string.Format(Idioma.GeneralTexts.FieldContainsInvalidDate, t.DbField). The date controls now format the same text with the field and the offending value as a second argument, so the resource string probably has a second placeholder. If it does, formatting with a single argument throws a FormatException inside the catch block, and even if it doesn't, the user never learns the reason. I will pass e.Message as the second argument so the error includes the exception text. I still need to check the resource strings in every language and confirm each one uses {1} in this way.

The designer code uses TypeAllowed.Text and TypeAllowed.Numeric, GradientStyle.ToRight and HeaderPosition.Center. I will change these to TypeAllowed.Alphanumeric for the description, TypeAllowed.IntegerOnly for the "Codigo" field, GradientStyle.Flat for every text box, toolbar and group box style, and HeaderPosition.Top for m_gbMain. IntegerOnly is narrower than a general numeric type, which suits a code column, but I need to confirm that existing codes are whole numbers. With Flat, the Color2 values probably stop having any visible effect. The header may look different, which I should check on screen.

Several imports look unused or point at namespaces that have moved: LiteControls.Template, LiteControls.Common, Utility.Miscelaneous, CommonData.Enumerations, CommonData.Configuration, the Utility.Configuration and Utility.WindowsForms families, and Utility.Strings. I will remove them rather than add the references back, and confirm the file builds without them. The .resx that ApplyResources reads should not need to change.

A test should rename one control's DbField and check that m_tuples has exactly one entry for that control, under the new name. It should check that another control already using that name keeps its entry, and that renaming to an empty string removes the entry. A second test should feed an unparsable date and check that the error text contains both the field name and the exception message, with no exception thrown while formatting it.